Hot work permits saved from the app contain wrong data. The facility name field holds the facility ID instead of the plant's name (for example, it should read "North Plant"). The creation and update timestamps are marked as UTC but hold local time. A blank or badly formatted LEL reading crashes the save instead of telling the user what is wrong. When the user list has duplicate names, the stored user IDs no longer line up with the names. Permits should record the real facility name and true UTC timestamps. Invalid LEL input should get a friendly prompt, and each name should map to its own ID.

Four separate problems turn up in the permit flow. In the user-loading method, `AppData.ListUserNames` is set from `usernamelist.Distinct()`, but `AppData.ListUserID` is set to the raw `listuserid`. Once a name is repeated, the two lists have different lengths, and every ID after the first duplicate points at the wrong person. To fix this I build the ID list from the distinct names, taking for each name the ID at `usernamelist.IndexOf(n)`. That keeps the pairing one-to-one. If one name appears with two different IDs, the first occurrence wins, the same as `Distinct`'s ordering.

When the permit is built, `facilityName` is set from `facility_id.ToString()`, so it just repeats `facilityId`. I switch it to `AppData.Facilityname`, which probably holds the selected facility's display name. I still need to check that it is set on every path that reaches this save. The LEL reading goes through `Convert.ToDouble`, which throws on empty or non-numeric text. It also uses only the current culture, so "4.5" on a device with a comma decimal separator may fail or parse wrongly. I try the current culture first and then the invariant culture, both with `NumberStyles.Float`. If both fail, I show an alert and return before anything is written, so no half-built permit is saved.

`dateCreated` and `dateUpdated` use `DateTime.Now` with a literal `Z` in the format. That labels local time as UTC and shifts stored times by the device's offset. Switching to `DateTime.UtcNow` makes the suffix true. Tests should pin down that `facilityName` is the readable plant name while `facilityId` stays the ID, for both the North and South cases. They should also check that "4.5" round-trips as 4.5 and that invalid LEL text blocks the save. A duplicate-name user list should yield ID and name lists of equal length that stay aligned.